The live-image display and boundary calculation can fail intermittently when cameras are added or removed while it runs: the code checks for a source and then reads it, and the source can disappear in between. Separately, a camera that reports an end boundary of 0 wrongly affects the combined camera range. Both should work reliably whatever cameras change and whatever order they report in.

Both loops, the one over m_LiveImagesEvents and the one over m_BoundariesEvents, call m_Sources.ContainsKey and then index m_Sources[id] with no synchronisation. If another thread removes or adds a source between those two calls, or during the read, the indexer can throw or read a dictionary mid-update. I will do a single TryGetValue inside lock (m_Sources) and then work on the result outside the lock, so slow calls like i_DisplayLiveImage and i_GetCurrentBoundaryTimes do not hold it. The lock only helps if every place that changes m_Sources also locks on m_Sources; I still need to check those. In the boundary loop TryGetValue sets Source to null on a miss, so the null check also stops a source from a previous pass being reused.

For the intersection, MinBoundaryEnd == 0 is the "not yet set" sentinel. A camera reporting BoundaryEnd of 0 currently sets MinBoundaryEnd to 0, which resets it, so the final end depends on camera order. I will skip zero end values. A test should pin down that, with one camera reporting 0 and another a real end, the result is the real end in either order, and that removing a source mid-loop throws nothing.